When one group of a table (for example Fields) is force-refreshed on a table object with nothing in memory, the other cached groups are lost from the temp cache file. A forced refresh of one group should keep every other cached group.

Today doLoadItem reads the temp cache file (built from the link's sys_id and the table's sys_id under the temp path) into a fresh "cache" DataSet only when iForce is false, cache is null and the file exists. On a forced reload with an empty in-memory cache, the file is skipped. So the method starts from nothing, fetches only the requested item, and probably writes that lone table back over the file. The other groups, such as UI Action and Business Rule, are then gone.

The fix is to drop the iForce check from that first step. iForce should only decide whether the requested item is fetched again, not whether the existing file is read. If a cache is already in memory, it is still left alone. The doc comment needs to say why the file is read first. A test should build a new table object from the same row after a refresh, force-load "Fields" only, and check that the cache still holds all 3 groups.